The capture classes are moving into the ESPIRIT.CAPTURAS namespace so they can be built together with the new CAPTURAS.exe entry point and the forms that already use that namespace. The CLS_GENERAL piece in this file still sits in ZALBENO.CAPTURAS and declares its own copy of the instance fields. It should belong to the same namespace as the rest of the class, and the class should compile with each field declared only once. The existing save behaviour must stay the same.

This partial piece of CLS_GENERAL is declared in ZALBENO.CAPTURAS. It holds a block of private fields: _Usuario, the Cve* keys, the address and contact strings, _Costo, _IdProyRn, _IdReciboNet, _IdAuditaNet, _IdGuardata, _ComMan and others. The Actualiza methods read these fields. The other pieces moving over, NC510011 and the new ABC and entry-point code, now live in ESPIRIT.CAPTURAS. If this piece stays behind, CLS_GENERAL would be split across two namespaces and become two unrelated classes. So the first fix is the namespace line. Once it is in ESPIRIT.CAPTURAS, the field declarations here probably collide with the same names declared in another partial piece of the class. Partial classes cannot redeclare a member, so I drop the block here and keep the declarations in one place. I should confirm that every removed name, with the same type, still exists somewhere in CLS_GENERAL. Otherwise the Actualiza bodies will not compile.

The rule in the summary comment still holds: every String field is trimmed before it is sent, so an unset field makes Trim throw and the save stops at the message box. I leave that comment in place. I still need to check the callers. NC510011 still imports LORVAVEX.ZALBENO.CAPTURAS.CLS_CONCEPTO and CLS_PARAMETROS, and those imports may need to follow the move. A test should confirm that the project builds and that a save through Actualiza with all fields set still works. It should also confirm that leaving a String field unset still ends at the message box and no partial record is written.